Notifications do not always go to a particular inventory group, workstation or user. A notification can leave any of these three recipients empty. The Notification model still declares ReceivingInvGroupId, ReceivingWorkstationId and ReceivingUserId as plain non-nullable long, so code cannot tell "no recipient of this kind" apart from a real id. Reading or saving a row with an empty recipient may also fail or turn the value into something misleading. These three properties, and their column descriptions, should allow a missing value, so that empty recipients are read and written faithfully.

Today the Notification row class declares ReceivingInvGroupIdEntityColumn, ReceivingWorkstationIdEntityColumn and ReceivingUserIdEntityColumn with typeof(long). The matching virtual properties read through GetColumnValue<long> and expose a plain long. Id, MarkedForDeletion, ModifyDate and ForSpecificStore stay as they are. The three receiving ids, though, describe who a notification targets, and a notification aimed at a user usually has no workstation or inventory group, and the reverse. The backing columns are probably nullable, so the model's declared types do not match the data.

The cause is that mismatch. With a non-nullable long, an empty value either cannot be represented or collapses to a default such as 0. I have not checked exactly how GetColumnValue treats a missing value for a value type, but either result is wrong. A 0 looks like an id and can make filtering code target the wrong audience. Writing the row back would also store 0 where nothing should be stored.

I want to change both halves together: the EntityColumn type becomes typeof(long?), and each property becomes long? read through GetColumnValue<long?>. Keeping the column metadata and the property type in step matters, because the column description probably drives how values are converted and persisted. Another option is to keep long and treat 0 as a sentinel, coalescing in the getter. I am rejecting that because it hides the ambiguity rather than removing it, and it still cannot write a true empty value back. The same sweep gives several other models this treatment: procNextRMASequence.NextId, procProductLastRcvdFix.UpdateCount and viewInvStoreQtyAudits.TransactionId become nullable. CustomerCode on WorkOrder and CustomerAddress, and NextCustomerIdSequence.CustomerIdSequence, change to long. So this is one pass that aligns model types with the schema.

On edge cases: comparisons such as ReceivingUserId == someId still compile through lifted operators and simply evaluate false when the value is empty, which is the intended meaning. Code that assigns one of these properties to a long variable, passes it to a method that takes long, or does arithmetic on it will stop compiling or will need HasValue or GetValueOrDefault. Each such spot needs a deliberate decision about what an empty recipient means there. Setters that used to receive a long still accept it through implicit conversion.

Beyond this file, I still need to search the project for every use of these three properties. That includes whatever decides which users, workstations or groups see a notification, and anywhere notifications are created. Query builders or filters that bind these columns to long parameters probably need a look too. The same audit applies to the other models whose types change.

A test should pin down a few things. Each of the three EntityColumn definitions should report typeof(long?). A Notification with an empty ReceivingWorkstationId should read back as null, not 0, and should save back as empty. A populated ReceivingUserId should round-trip to the same long value. Finally, one notification should be able to hold a user id while the group and workstation ids stay empty, with each property reporting its own state independently.